Adding a word to the recent-words list corrupts other stored words when the new word matches the tail of an existing entry. Adding "10" mangles a stored "w10", for example. Only an exact earlier copy of the word should move to the front; every other entry must stay intact. This holds for single words and for pairs.

The list is stored as one string in which each entry is followed by " ,". To move a repeated word to the front, the current code calls Str1.Replace(_word + " ,", "") before prepending. That is a plain substring replace. It matches any entry that ends in the word, so adding "10" strips the "10 ," out of "w10 ," and leaves a stray "w" glued to the next entry. The two-word overload has the same fault for _word1 and _word2.

An entry always starts the string or follows a ",". I can prefix the text with ",", replace ",word ," with ",", and then drop the prefix. That way only whole entries match, and I avoid splitting and rejoining the string. I apply it in both places. In the pair path the second replace runs on the output of the first, which still works. The test should add "10" and then the pair "4","3" after "w10" is stored. It should check that the front reads 3, 4, 10, w10, w24, w23.